The wildcard text-editing task mishandles some ordinary patterns. A star in the match pattern has to stand for at least one character, so "a*.txt" does not match "a.txt", and "x|*y" cannot find "x|y" because a star cannot stand for nothing there. A bar typed in the pattern is not taken as a literal character either. On top of that, running the task with no source text throws an exception instead of being treated as empty input. Users expect a star to mean "any number of characters, including none", every other character to be literal, and an empty source to simply produce no matches.

Run turns the wildcard MatchPattern into a regex by escaping special characters one by one and then translating wildcards: ? becomes a dot and * becomes .+, so a star needs at least one character. The escaping covers braces but not the bar, which the regex engine then reads as alternation. "x|*y" probably ends up as a choice between "x" and something starting with ".+", which is not a literal bar followed by a wildcard. After that, the Match, Matches and Replace calls get SourceText directly, and a null throws ArgumentNullException. The summary comment even documents that throw.

The fix is small. I escape | next to the braces, before the wildcard translation, so it follows the same order as the rest. The comment already explains why that order matters: the dots that wildcards produce must not get escaped. I change * to .* so it can match nothing, and I update the comment example to "a.*\.txt". Null SourceText becomes "" at each of the four call sites instead of one early guard. That keeps the branches symmetric and matches what I'm doing in the sibling regex task. For First, an empty input gives an empty Value, for All an empty array, and Replace returns "", unless the pattern can match zero characters. I considered rejecting a null source with a clearer error, but treating it as empty fits how the task already reports no match. I'll reword the summary to say a null source is searched as empty text.

The test should use SourceText "x|y" with pattern "x|*y" and First, and expect "x|y". That pins both the literal bar and the star matching zero characters. Null-source coverage would be a good addition. Other wildcard users are probably fine, but the switch from .+ to .* widens what existing patterns match, so it deserves a look.